Editing or deleting an asset voucher falls back to a "draft" accounting status when the record has no Status_ value. That fallback should use the same temporary-status value the rest of the status checks use, so the status vocabulary stays consistent.

Before the edit/delete path continues, the code reads Status_, IsCancelled and IsReversal from the loaded row. It passes the status to IsLockedAccountingStatus, and uses DraftAccountingStatus as the fallback when the string is null. Related code is also being aligned to one set of names, such as the print parameter names and the date format constant. Keeping a separate draft constant here risks it drifting from the temporary-status value the lock check and other callers compare against. So I point the fallback at StatusTemporary rather than keeping an alias. I also need to confirm that DraftAccountingStatus has no remaining references elsewhere before anything relies on it being gone.

One edge case matters. Convert.ToString probably returns an empty string for DBNull rather than null, so the fallback may rarely apply. An empty status therefore reaches IsLockedAccountingStatus directly, and that is worth a look. A test should pin down two things. A row whose status is empty or the temporary value is not treated as locked. Locked statuses still throw.